When a quotation goes through an approval event, its history and notification record who it now goes to, but the quotation itself does not. Anyone asking whose turn it is cannot tell. The quotation should show the employee it is waiting on, with the sales-director field also set for standard quotations.

The approval-event method works out toEmployeeId. It is the employee's QuotationApprovalUserId when the event is PendingApproval and an approver exists, otherwise the employee's own Id. That value only reaches the QuotationApprovalHistory entry and what follows it. The quotation's WaitingEmployeePP and WaitingEmployeeSD stay as they were, so the header never reflects the current waiting party. The simplest fix is to set them right where toEmployeeId is computed. That way they cannot drift from the history entry. It also fits the documented contract that the caller saves, so no extra save is needed. WaitingEmployeePP is always set. WaitingEmployeeSD is set only when SeedingQuotationTypeValue equals QuotationType.STD. I should check whether any other types should also update SD.

The early return, where no configuration applied, leaves both fields untouched, which fits the event not being completed. The summary comment should say the quotation now waits on that employee. A test should create a quote that goes to pending approval under a lead and assert that both waiting fields equal the lead's Id.